Several spots in the connection manager use names that are hard to read or easy to mistake for something else. A parameter of the buffer-merge helper starts with an underscore, like the class's own fields. A local in the song-end handler has the same name as its type. Other parameters are called `func` and `Addfam`. The DRS-object send path calls `ToString()` on a value that is already a string, and the server-time conversion carries a cast that may not be needed. I want these tidied so the code reads clearly, with no change to behaviour.

This is a readability pass over a handful of methods. The goal is that a reader can tell at a glance what each name refers to. Runtime behaviour should stay the same. The worst case is `_MergeToCurrentBuffer`. Its incoming parameter is `_buffer`, and in the same method there are the fields `_currentBuffer` and `_currentBufferSize` and a local called `buffer`. With an underscore prefix, a parameter looks like a field. Calling it `chunk` matches the doc comment ("Appends a received chunk") and sets it apart from both the fields and the local. Renaming it means updating every use in the body: the `sizeNeeded` calculation and the `CopyTo` call.

The body itself stays as it is. I notice that `sizeNeeded` is computed from the chunk's full length while `_currentBufferSize` grows by `length`, and that the whole chunk is copied. That mismatch deserves its own look later. It is not part of a naming change.

In `_QueueFunctionalEvent`, the parameter `func` is assigned straight to `e.type`. Naming it `type` says what it is. `type` is an ordinary identifier in C#, not a reserved word, so it works as a parameter name. In `_GetHostFamily`, `Addfam` uses Pascal case for a parameter and an unclear abbreviation. `family` fits the method name and the `ADDRESSFAM` type. It has to change in all three comparisons: the IPv6 support check at the top and the IPv4 and IPv6 branches in the loop. Since only the parameter names change, callers that pass arguments by position are unaffected. Any caller using a named argument such as `Addfam:` or `func:` would stop compiling, so I'll search the project for those.

In `_OnSongEnd`, the local is declared as `var SongEnd = JsonUtility.FromJson<SongEnd>(json)`. That shadows the type name inside the method. It reads as if `SongEnd.rank` were a static member. Using `songEnd` matches the parameter name in `_SetXPInfo(SongEnd songEnd)`, just below it. Every read has to follow the rename: `scaledScore`, `xpDetails.end.level`, `rank` (used twice), `nbPlayers`, the `_SetXPInfo` argument, and the object passed to `EventManager.Instance.SendEvent`.

In the DRS-object send path, `payload` comes from `JsonConvert.SerializeObject`, which already returns a string. Calling `.ToString()` on it in the log line and in `_SendMsg` only adds noise. Dropping both calls leaves the log text and the sent message exactly as they are.

The server-time line is the one that needs care. I'd like to drop the `(double)` cast on `hello.serverTime / 1000`. That is only a pure cleanup if `serverTime` is already a floating-point type. If it is an integral type such as `long`, removing the cast turns this into integer division, and the milliseconds are silently lost before `appDatas.ServerTime` and `Date` are computed. Before touching that line I need to check how `serverTime` is declared on the hello message. If it is integral, the cast has to stay for the "no behaviour change" goal to hold.

The other edits are compile-time renames, so the build plus existing behaviour should cover them. A useful test would pin the server-time conversion by feeding a hello whose `serverTime` has a non-zero millisecond part and checking that `ServerTime` keeps the fraction. A second test would merge a chunk into a small buffer and check that the bytes and `_currentBufferSize` are unchanged by the rename.